The relative animation presets don't move objects by the amount they're given. With MoveAdd or MoveBy, RotateAdd or RotateBy, ScaleAdd, PunchPosition, PunchRotation or ShakePosition, the object either barely reacts or flies off somewhere far from where it started. A punch position, for example, strays by the object's whole world position and not by the small offset set in the preset. These presets should offset the object by their configured amount from wherever it currently is. Punches and shakes should stay within that amount and settle back at the start.

In DoPositionAnimate and DoRotationAnimate, the additive and punch cases build their iTween hash with the same key the absolute cases use: "position" for MoveAdd and MoveBy, "rotation" for RotateAdd, RotateBy and PunchRotation. iTween's relative calls read their offset from "amount", not those keys, so the configured vector is probably ignored and the tween runs with whatever default iTween falls back to. PunchPosition has a second problem. It passes the object's current world position plus the offset, so an object at (1,0,0) with offset (0,2,0) punches by (1,2,0) when it should punch by (0,2,0).

The fix is to pass the preset's vector under "amount" in each relative call and to drop the world-position sum from PunchPosition, so the amount is the raw offset. I'm keeping "position" and "rotation" for MoveTo, MoveUpdate, RotateTo and RotateUpdate, because those really are absolute targets. I'm not trying to convert the relative cases into computed absolute targets. That would add the same origin-dependence that broke PunchPosition. The ShakeRotation overload that takes only amount and time stays as it is. I still need to check the scale and shake-position paths for the same wrong key.

The test moves an object to (10,0,5), which is away from the origin, so any leftover world-position term shows up. It runs MoveAdd, RotateAdd and ScaleAdd together for a little over a second. It then checks that the position is the start plus up, the euler angles are (0,90,0), and the scale is (2,2,2), meaning a default scale of one plus Vector3.one. For PunchPosition and ShakePosition, it samples the distance from the start over 36 frames. The farthest distance must fall between 0.1 and just over 1, and the object must end back at the start. The test also asserts that no errors were logged.